When I choose "Yes" at the save prompt and the save does not actually go through, the editor carries on as if it had. Refreshing the template, for example, reloads it and silently throws away my unsaved edits. The editor should keep my pending changes whenever the save does not complete.

PerformSaveCheck asks the user whether to save pending edits. On Yes it calls SaveTemplate and returns true unconditionally, so it returns false only on Cancel. RefreshTemplate relies on that return value: it calls LoadTemplate(originalName) only when PerformSaveCheck returns true. If SaveTemplate bails out partway, say on a validation failure or an error, the caller still gets true, and the reload discards the edits the user just tried to keep. CanProceedWithoutFinalize documents the same Cancel-only contract, so it probably sees the same return value.

I don't want to change SaveTemplate's signature and touch every call site. Instead I'll check the state it leaves behind. A completed save should clear changedControls, so after the Yes branch I return changedControls.Count == 0. That is worth confirming for every path through SaveTemplate. The No branch still returns true. I'll also update the comments on RefreshTemplate and CanProceedWithoutFinalize to say false now means Cancel or an incomplete save. A test should make the save fail, answer Yes, and check that the refresh does not reload and that the edits remain.